The sequence-rule design screen no longer talks correctly to the service. The request action names it sends for loading all bill types and rules, and for saving a bill type's rules, no longer match what the service recognizes. Loading and saving rules needs to work again.

Right now the screen builds a SeqRuleDesignRequest with ActionEnum.LoadAll when it fills its cache of every bill type and rule. It uses ActionEnum.SaveRule when it saves the rules for the current bill type. The request action enums are probably being renamed to a shared vocabulary across the request types. Other screens are moving the same way, to Query, Save, Insert and Update. So these two names have to follow. The closest new names are Get for the one-shot load and Save for the save. Behaviour is otherwise untouched: the same request fields, BillTypeId and RuleList, are filled in the same way, and the IsDone handling stays as it is.

I still need to check how the service handles the renamed SeqRuleDesignRequest.ActionEnum values, and whether any other caller uses the old names. A test should show that the Get action returns the full SeqRuleDesignData, and that Save stores the rule list for a given BillTypeId.